Each program's test project carries its own copy of the same helpers. These are the Mono command-line hook, the output folder lookup, the message-box collector and, in some projects, a click helper and a query-rows helper. The copies already differ. A fix or an improvement made in one copy, such as answering a series of questions differently, has to be repeated by hand in every other project or it drifts further. The graphic map's test helpers should keep only what is particular to the map and use the same common helpers as the report and time-and-attendance tests.

Right now the Map module declares a private `mono_runtime_set_main_args` import from "__Internal", so it needs `System.Runtime.InteropServices`. It also has an `OutputFolder` function built from `GetType(Map).Assembly.CodeBase`, and a nested `MessageBoxes` class. That class polls `Application.OpenForms` every 50 ms for a visible `MessageBoxForm` whose result is still None. It records `msgbox_text` and answers YesNo questions with a single `Answer`, which defaults to Yes, and everything else with OK. Reports and TimeAttendance hold near-identical copies of all of this, plus `Click` and `Rows`. The duplication is the problem, not any one of the copies.

I'm moving these into one shared module, `Programs`, that each test project compiles in. The alternative would be to keep patching each copy in place, and that is exactly how they drifted. A shared class library is a third option, but it would tie the helpers to one set of references. Compiling the same source file into each project keeps `DatabaseHelper`, `Control` and the WinForms types resolving against whatever each project already references. Because the helpers become Friend members of a module, existing call sites such as `OutputFolder()`, `New MessageBoxes` and `mono_runtime_set_main_args` should keep compiling unqualified. The P/Invoke moves from Private to Friend so Map can still call it. `OutputFolder` now uses `GetType(Programs)`, which sits in the same assembly, so the path does not change.

The edge case that needs care is name collisions. If Map or another project still defines its own `Click`, `Rows`, `Scalar` or `OutputFolder`, calls become ambiguous between modules. So each local copy has to go in the same step, and the shared `Click` takes an optional handler name so that callers of other On* handlers fit too. The shared `MessageBoxes` adds an `Answers` queue that is consulted before `Answer` for questions only. Existing uses that set `Answer` therefore behave as before. The `Imports System.Runtime.InteropServices` line in Map becomes unused and goes.

Each test project's build file probably needs a link to the shared source. That still needs a look. A test should check that a run of YesNo boxes gets the queued answers in order and then falls back to `Answer`, that message boxes still get OK, and that the map tests still find their output folder and set the command line.